The file watcher builds its FileInfo objects from a lowercased copy of each path. On case-sensitive file systems that lowercased path may point to no file or to the wrong file, so changes can be missed. Watched files should be read through their real paths.

Right now `UpdateFileInfo` and `Execute` lowercase the path twice: once for the key into `fileInfoHashTable`, and again when they build the `FileInfo`. Lowercasing the key is fine, since it keeps lookups case-insensitive. Lowercasing the path given to `FileInfo` is the real fault. On a case-sensitive file system, `new FileInfo("foo.txt")` does not refer to "Foo.txt". `LastWriteTime` then comes from a file that doesn't exist, or from a different file, and the comparison between `oldFileInfo` and `newFileInfo` never sees the actual change.

I'm keeping the lowercased key, so two spellings of the same path still share one entry. I'll pass the original path to `FileInfo` in all three places. One catch: if two spellings that differ only in case really are separate files, they still share a key. Other code that lowercases paths before touching the disk probably needs a look too. A test should watch a mixed-case file, change it, and confirm the change is detected.